The button control in the Nice.Windows.Controls library is being renamed from RenvaLia to NiceButton. The BluePC forms still create their buttons from the old type. Their designer fields and Click handlers are still named renvaLia1 through renvaLia8. Those names no longer describe what the controls are. The forms should use the new control name throughout so the code is easy to read and consistent with the library.

Each designer file creates its buttons as Nice.Windows.Controls.RenvaLia, with default field names such as renvaLia4 and renvaLia5. The code-behind holds matching handlers such as renvaLia4_Click and renvaLia5_Click. renvaLia4_Click opens each found device and prints the StandardProfileProxy details, and renvaLia5_Click sends a fixed General 0x04 DMPPacket and prints the replies. Some handlers are only empty stubs, such as renvaLia3_Click. Now that the control type is NiceButton, I want the field and handler names to follow the designer's normal pattern: niceButton3 through niceButton8 in this form, and niceButton1 and niceButton2 plus niceButton1_Click_1 in the others. The method bodies stay the same. I am not repurposing or deleting the empty stubs. That would be a separate decision, and the designer probably still wires those buttons to them.

The risky part is keeping names in step. Each handler is attached by name in the matching InitializeComponent, through lines like this.niceButton4.Click += ...niceButton4_Click. So every designer field, every event subscription and every handler method must be renamed together, or the build breaks. A handler could also silently stop firing if a stale subscription survives. I still need to check any .resx entries keyed by control name, and any other code that refers to the old fields. A quick test should click each renamed button and confirm the expected action runs, for example the device listing for niceButton4 and the packet send for niceButton5.